The summary comments in the heat map factory only restate what the code already says: the class overview, the two public methods that combine heat maps with a luminance source or a colour, and the private check for which histogram values count. Comments like these drift out of step with the code and add noise. Remove them from this class and leave every heat map's behaviour exactly as it is.

Right now the class carries an XML summary describing what it produces: the grey map, colour tints and histogram stretchings. ApplyHeatMapToHeatMapLuminance, ApplyColourToGrayScaleHeatmap and the private Counted helper have their own summaries. Each one repeats what the body makes plain. Counted's summary explains that 0 means nothing was measured, but the condition `value > 0` together with the threshold test already says that. Rewording the comments would keep the duplication and the risk of drift, so I'm deleting them. Nothing else needs to change: the lambdas, the grayscale short-circuit in ApplyHeatMapToHeatMapLuminance, and the threshold bounds, which stay inclusive with `>=` and `<=`, remain as they are.

Because this is comment-only, behaviour cannot change. The real risk is the build. If the project produces an XML documentation file and treats missing comments on public members as warnings or errors, leaving the public class and methods without summaries could break compilation. I still need to check those project settings and suppress or adjust the warning if needed. Related files are probably being tidied the same way, and I should keep them consistent. No new test is needed. The existing heat map tests should pass untouched, and a clean build with the project's usual warning settings is the real check.